In the garage, after a purchase is shown in the free view (M250), the car the player picks next in M200 does not stay chosen. Coming back from the upgrade screen, M200 shows the purchased car instead of the one the player selected, and the selected slot is wrong too. The player's latest choice should stick. A test should also confirm that the free view opened from the workshop returns to the workshop, and that the workshop's Back then leads to M200.

In OnCarChangeEventHandle, M200 copies the new car into m_selectedCarType and into the free-view window configuration (M250_GarageWindowConfiguration.SelectedCar). It never touches its own M200_GarageWindowConfiguration. M250 probably writes the purchased car into M200's configuration, and M200 reads that configuration again every time it is shown. So once the player returns from the upgrade screen, the stale purchased car overrides what the player picked. I could clear the value in M250 after the first show. It seems simpler and more robust to have every list change in M200 write the chosen car into its own configuration, with a null check in case Configuration is a different type. Whatever was written last then wins on the next show.

The test should buy car 2, which M250 shows, then pick car 1, open Upgrade, and go Back. After that it should check that both the label ("Vintage") and Slot.SelectedCarType are still VINTAGE. I'm also adding coverage for the free view opened from the workshop returning to M202, and for Back from M202 reaching M200.